Renaming or deleting playlists can corrupt the playlists file or change the wrong entry. When two playlists share a name, renaming one renames both. A name containing a double quote is written out unescaped, which breaks the file, and deleting a playlist loses any surviving names that contain quotes. Track durations in playlist files should also keep the JSON '.' decimal point on devices whose locale uses a comma. The tests should cover these cases so that names with quotes and duplicate names survive rename and delete unchanged.

Today the rename test loads a single playlist called "Old", renames it to "New", cancels a second edit and checks the file and the label. The delete test keeps "Jazz" after removing "Rock". The drag test runs under whatever culture the machine has. None of them touch the weak spots in PlayListItem. The rename builds the text "\"playlist\":\"" + oldName + "\"" and runs a string Replace on the whole file, so every entry with that name changes. It also writes the new name unescaped. The delete rebuilds each surviving entry by concatenating ss.playlist between raw quotes, so a name that was escaped when read comes back out unescaped.

On the production side I'll parse the file with JsonHelper.getJsonArray<PlayLists>, find the entry whose plID equals playlistID, set its name and write the array back through JsonHelper.ToJson. The delete will serialize each kept entry with JsonUtility.ToJson. I prefer that to escaping quotes by hand in the existing concatenation. The serializer already handles backslashes and other characters, and matching on the ID is the only way to tell apart playlists that share a name. I still need to check that ToJson writes entries in the same compact field order that the Entry helper produces, or the exact-string assertion will fail. I'll also add a pretty-printed round trip to the JsonHelper test so that reading stays tolerant of formatting.

In this file the rename test starts with two entries named "Old" with IDs 1 and 2. Only the first item is edited, and it gets a name with embedded quotes, New "One". The expected file has the first entry with the quotes escaped and the second still "Old". The item's label should show the unescaped name, and the cancel path must leave it alone. The delete test gives the surviving playlist a name containing escaped quotes, Jazz "Live". It asserts the parsed name and the panel rows both read Jazz "Live" after the other playlist is removed.

For the locale case I'll give Host an optional culture argument that sets CultureInfo.CurrentCulture and restores it on dispose. The drag test will then run under de-DE, where the decimal separator is a comma. The assertion pins that durations in the rewritten playlist file still use '.'. Whether the track-writing code formats invariantly needs a look. If it uses the current culture it will probably fail here and need fixing too.